In the main Fast Text window, several buttons and menu items do nothing when clicked: the audio help button, Insert Picture, Colour of Text, Convert cm to Inches, Dice and the Fast Text menu item. Start-up setup such as the selection margin and drag-and-drop also never takes effect. Saving a document that has never had a file name does not ask where to save it, and printing produces nothing. Toolbar button 14 should open Form3. Each of these controls should do what its label says, so the editor is usable end to end.

In Form1, Form1_Load, ToolStripButton9_Click, InsertPictureToolStripMenuItem_Click, ColourOfTextToolStripMenuItem1_Click, ConvertCmToInchesToolStripMenuItem_Click and DiceToolStripMenuItem_Click all have bodies, but none has a Handles clause. Nothing wires them to events, so clicking the controls or opening the form never runs them. That is why the selection margin and AllowDrop are never set, and why the audio help button is silent. The fix is to add Handles MyBase.Load or Handles on the matching control's Click to each of these subs. That follows the pattern NewToolStripMenuItem1_Click and ToolStripButton14_Click already use, instead of adding AddHandler calls in the constructor.

The save path is broken as well. When currentFile is empty, the save routine calls SaveAsToolStripMenuItem1_Click, but that sub does not exist in this class. No currentFile field is declared here either. The call also passes e, and the enclosing routine is probably a parameterless sub such as SaveFile, so there is no e to pass. I will declare currentFile as a private string that starts empty, meaning a new document. The call will pass EventArgs.Empty. I will write a SaveAsToolStripMenuItem1_Click that handles its menu item. It sets the dialog title and a filter for rtf, txt, htm and all files, stores the chosen name in currentFile only when the dialog returns OK, and then calls SaveFile. If the user cancels, currentFile stays empty and nothing is written, so the next Save asks again, which is what I want.

The print function has an empty body, so it always returns the default 0. A page handler that uses that value as the next start offset would never move forward. I will make it return RichTextBox1.Print(charfrom, Charto, e). I still need to confirm that this three-argument Print overload exists on RichTextBox1's type somewhere in the project. I will also declare checkPrint as an integer holding the character offset where the next page starts. It is probably what the PrintPage and BeginPrint handlers already refer to, and I need to check that those handlers reset it before each print job.

ToolStripButton14 currently shows Form4, but it is meant to open Form3, so I will change the target. I will check whether anything else still relies on Form4. I am also adding FastTextToolStripMenuItem_Click to show Form10, the registry-style form with the New and Save toolbar buttons. Form5 and Form6 now have working Button1 handlers: the centimetre-to-inch conversion and the 1-to-6 die roll. Making the Convert and Dice menu items reachable is what makes those forms actually usable.

The designer file needs a look for each of these. Every control named in a Handles clause has to be declared WithEvents: ToolStripButton9, InsertPictureToolStripMenuItem, ColourOfTextToolStripMenuItem1, ConvertCmToInchesToolStripMenuItem, DiceToolStripMenuItem, SaveAsToolStripMenuItem1 and FastTextToolStripMenuItem. I also need to make sure none of them is already wired through AddHandler, because that would make the handler run twice.

For testing, I want to cover these points:
- On load, ShowSelectionMargin and AllowDrop are true.
- Each menu item and button opens the expected form: Form3, Form5, Form6 and Form10.
- With an empty currentFile, Save shows the Save As dialog. Cancelling leaves currentFile empty and writes no file. Choosing OK sets currentFile to the chosen path and saves to it.
- A later Save goes straight to that path without a dialog.
- print returns the value that RichTextBox1.Print gives back, not 0, so multi-page printing moves forward.